In the launcher's level-name lookup, the array that holds each line split on double quotes is called tempText, which says nothing about what it holds. Give it a name that shows it is the split of the file line, so the matching logic reads clearly. Behaviour must not change.

The loop trims each line into fileLineTrim. It skips blank lines, lines starting with '#', and the "end" marker. It then splits on double quotes with empty entries removed and stores the parts in tempText. The first part is compared, case-insensitively, with levelFileName. On a match, the third part becomes answerText and the loop breaks. The comment says a matched line with fewer than three parts makes the index throw, and the default is kept. The name tempText hides all of this. The array is the split form of fileLineTrim, so fileLineSplit fits the nearby fileLine and fileLineTrim names.

This is only a rename. The comparison, the indices 0 and 2, and the break stay exactly as they are. The name is a local inside this block, so no other place needs updating, although I should check that fileLineSplit does not clash with anything else in scope. No new test is needed beyond confirming that lookups still return the same text as before.